Picking a coupon in the wallet's add-cash flow breaks when the first coupon in the list (WELCOME50) has its box set up a second time. It should select normally, show as the applied coupon, and be carried on the deposit orders the user then places.

In the coupon setup, Coupons looks up `Timertxt` with `timer.GetComponentInChildren<Text>()` and only afterwards calls `timer.gameObject.SetActive(couponData.ShowTime)`. When a coupon has no time to show, that first setup hides the Timer. If the same box is set up again, the Timer is already inactive. The default lookup skips inactive objects, so `Timertxt` comes back null. Anything that later touches it probably fails, and that is why tapping WELCOME50 goes wrong. Passing `true` to include inactive children keeps the lookup working no matter what the previous setup left behind. Moving or reordering the `SetActive` call would not fix this, because the inactive state comes from the earlier setup.

For the test, I extend the wallet scenario. It types an amount, opens ViewCoupons, taps WELCOME50 and checks that "couponCode: WELCOME50" appears. The existing deposit steps then continue. The final assertion also requires both unpaid orders to have `Coupon == "WELCOME50"`, so the test pins that the chosen coupon really reaches the orders.